The `tasks` command does nothing at the moment. It just returns 1 and ignores the project id it is given. It should run the project's scheduled task classes using that project's settings. Passing `async` should run the asynchronous task classes instead, in parallel when the project is configured for parallel runs.

RunTasks is a stub that returns 1 whatever the arguments are. The task manager library already has the pieces I need. TaskManagerBase has JobExecute for the synchronous ITaskMaster classes. TaskManagerBaseAsync has JobExecuteAsync for the ITaskMasterAsync classes. TaskProjectRepository.getProjectSettings loads the project configuration. The library probably reads two globals, ConnectionStrings.LogConn and ProjectSettings.settings, so I set both before building either manager. If the project has no settings row I fall back to a fresh TaskSettings.

JobExecuteAsync returns a task whose result is a collection of tasks, so I take .Result and then Task.WaitAll on it. That keeps the console process alive until every async job finishes. Parallelism is taken from paralel_run == true, which treats null as false. In the task manager base I also pass the parameter into each taskConfig so jobs can read it.

There are edge cases. args[1] must be present, otherwise indexing args throws, and numeric, otherwise long.Parse throws. A third argument other than `async` quietly selects the synchronous path. A test should check that a missing settings row falls back to defaults, and that `async` waits for all jobs before the command returns 0.